The severity enumeration used by ClsException.GestException has been reorganised into a smaller set of Italian-named levels, and the English members this form still uses no longer exist. The form fails to compile, and so do several sibling forms that share the enumeration. Every call here needs an equivalent current level, so the project builds again and messages keep their meaning. That covers the exception reports from InitializeDesignComponent, VisualizzaDati and RefreshDati, the missing-control message in ValidaDati, and the double-click text viewer.

Right now every GestException call in this form passes enumErrorType.Critical, except Txt_DoubleClick, which passes enumErrorType.Document. The Critical calls are the catch blocks in InitializeDesignComponent, VisualizzaDati and RefreshDati, plus the ValidaDati branch that reports a visible field with no control and returns false. Txt_DoubleClick uses the overload that also takes a boolean and bEditabile. It shows the text box contents and writes the returned string back only when bEditabile is true. The enumeration now offers ERRORE, ATTENZIONE and INFORMAZIONE instead of the old English names, so each of these references has to be remapped.

The sibling forms settle the mapping: Critical and Application become ERRORE, Warning and Exclamation become ATTENZIONE, Message and Information become INFORMAZIONE. For this file that means ERRORE everywhere Critical appears. Document has no counterpart in the new set. Nothing visible suggests a document-specific level remains, so I map it to ERRORE. The `true` argument to the overload is probably what selects document-style display, and the comment above the call still describes document mode. I leave that argument and the write-back on bEditabile exactly as they are. I could add a dedicated level back to the enumeration, but that would undo its consolidation, and the other forms consistently fold their variants into three levels.

The remaining forms that use the old names are handled in the same pass; other call sites still need a search before the build is clean. Tests should pin down three things. The project must compile. A double-click on a text box must still open the viewer and update the text only in an editable panel. ValidaDati must still report and return false for a field without its control, now at the error level.